When a user picks a stage in a school complex and presses enter, the program should open that stage's own database and make it the active school. Today the enter step only sets up a platform connection from the stage's stored connection string and saves the selection privately in this form. It does not make sure the stage's database exists, and it does not record the active school where the rest of the program looks for it. Switching between stages should reliably land in the right database with the right school name and ministry number. The dialogs' warning messages should use the app's current warning call.

Right now the enter handler in the complex-stage dialog checks that a stage is selected and then does its setup inside a Try. It calls SetupPlatformConnection with selectedSchool.ConnectionString, the school name and an empty third argument. It marks the school type with SaveCurrentSchoolType("Complex"), then calls SaveCurrentSelectedComplexStage with the school id, database name, school name and stage name. Only after all of that does operationSucceeded become True. That sequence assumes the stage's database is already there and reachable through a stored connection string. It also keeps the choice in a form-local record instead of the shared active-school context. The ministry number, which identifies a stage's database elsewhere, is never passed on.

I want the enter step to do two things. First, call EnsureComplexSchoolDatabase with the stage's DatabaseName, SchoolName and MinistryNumber. That is the same step InsertComplexSchool runs when a stage is added, so a database missing on this computer gets made, or an existing one with the same ministry number is used. Second, call ModuleConnection.SetActiveSchool with the stage code, name, ministry number and database name. That records the active school in one place, which is probably what other code such as FrmMain_Shown compares against. The existing comment still holds. If the database step throws, none of the saves run, operationSucceeded stays False, and the dialog stays open. SaveCurrentSchoolType("Complex") stays between the two calls.

The warning calls in both dialogs move from AppMsg.Warn to AppMsg.Warning. That covers the no-stage check, the empty-name and empty-ministry checks, and the duplicate-stage check. The message texts stay as they are. I still need to look for other callers of the old method name, and for remaining users of SetupPlatformConnection and SaveCurrentSelectedComplexStage. I also need to confirm that selectedSchool has StageCode and MinistryNumber filled in when the list is loaded.

A test should add two stages with distinct ministry numbers after dropping their databases. It should check that each stage gets its own database, then drive the switch to each stage and confirm the active school's database and ministry number match the chosen one. It should also check that a failed database step leaves the dialog open and the function returning False.